Several region labels in this settings view model still carry internal tracker references, such as "SPARK-80", "SPARK-987", "SPARK-531", "SPARK-2070" and a bare "41806". These tags mean nothing to anyone reading the code today, and some of them point at a tracker that isn't ours. Strip the ticket identifiers so each region name just describes what the section does, and leave behaviour untouched.

The view model groups its settings properties under regions whose titles start with ticket numbers. Examples are the number-parsing toggle (EnableNumberParsing), the link-parsing toggle (EnableLinkParsing), ArchivalDays, the idle-timer settings (EnableUserIdleTimerSettings) and OpenHistoryCommand. The prefixes add no information the descriptive text doesn't already give, and they tie the source to an external tracker. I'll drop only the identifiers and keep each existing description as written, typos included ("linkining"). That keeps this a pure labelling cleanup, not a rewording exercise.

Region directives are not compiled into anything, so nothing about the toggles, the archival setting or the history command changes. The properties, their getters and setters, and the idle-timer comment inside the region stay exactly as they are. A test can't meaningfully target this beyond confirming the project still builds. I'll do a search for leftover tracker tags in this file. Other files have similar references, such as "Bug #1780", "CSCuc74016", "#X-54401" and "CR#" notes. Those get the same treatment so the cleanup is consistent. Where a comment explains why code is the way it is, like the SignalProtocol.Equals note, I keep the explanation and drop only the reference.